The profile comparison form draws its bean, drum, exhaust, flue, gas and fan curves, and decides whether saving needs a confirmation, by looking up the data set's tables with plain literal names. Other forms reach the same time table under different literal names, so the names are inconsistent across the project. When a literal does not match what the loaded profile holds, the `On Error Resume Next` handlers hide the failure and the curve simply stays empty. Every place that reads these tables should use the same names, so loaded and compared profiles plot reliably.

Today each checkbox handler in frmProfiles (opBean, opDrum, opExht, opFlue, opGas, opFan) loops over `Profdata.Tables("Data")` and then `Comparedata.Tables("Data")`. It takes X from column 0 of that table and Y from a fixed column of `Tables("Profile")`: 0 for bean, 1 drum, 2 exhaust, 3 flue, 4 gas, 5 fan. The save path also checks `Profdata.Tables("Data").Rows.Count = 0` to decide whether to ask before saving an empty curve. The rest of the form already gets its strings (series names, message text, captions) through `Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS(...)`. Only these table names are inline literals.

The problem is consistency. This file calls the time-axis table "Data". The crack-position code elsewhere in frmProfiles calls it "datacollect", and frmProfileAdvance's FillGraph calls it "Times". They cannot all match one loaded DataSet. When `Tables(name)` finds nothing it returns Nothing, and the `.Rows` access then fails. The plotting handlers all start with `On Error Resume Next`, so that failure probably just skips the loop, and the user sees an empty chart with no message.

I want one source for these names instead of picking one literal and editing every file to match it. The obvious candidate is the lookup the form already uses. I will route the time table through the same `chvnEBfCZS` index everywhere, 33290. The profile table gets its own index, 33890. The sibling changes in frmProfileAdvance and in the crack-counting code in frmProfiles use those same two indices, so "Data", "datacollect" and "Times" all collapse to one name. Keeping a literal here while the others moved to the lookup would bring the mismatch back. I am not changing column positions, series keys or unit handling. The `frmMain.tempUnit = 0` branch still plots raw values, and the `Func.Deg` conversion for other units stays as it is.

On edge cases: Profile rows are read with the time table's row index, so Profile still needs at least as many rows as the time table. That assumption is unchanged. The compare loops behave the same when Comparedata holds no tables, because the failed lookup is swallowed as before. The save check is the one place where a name mismatch could be worse than an empty chart. I still need to look at whether that routine has its own error handler. If it does not, a wrong name would throw at save time instead of prompting, so getting the name right matters most there. The comment above the opBean block still holds: points are appended without clearing, so the series depends on the uncheck path having emptied it.

Anything else in the project that still calls `Tables("Data")`, `Tables("Profile")`, `Tables("Times")` or `Tables("datacollect")` needs the same treatment, probably including the code that builds and saves the DataSet. The names written at save time must match the names read here, or old files and new files will disagree. I also need to confirm that indices 33290 and 33890 actually exist in the string table and resolve to the table names the saved profile files contain. I will check that against a real file rather than assume it.

A test should load a saved profile and a compare profile, toggle each of the six checkboxes, and assert two things. First, each main series gets one point per time-table row, with X from column 0 and Y from the matching Profile column. Second, each compare series gets the same for Comparedata. A second case should save a profile whose time table has zero rows and confirm the Yes/No prompt appears. The crack-start counts in the other routines should then be non-zero for the same file, which shows all readers agree on the name.